In the code that merges a newly loaded tag file into the existing inventory, the local names mislead anyone reading it. The variable holding the matching tag from the file is named as if it were a tag found only in the file, though it is the tag found in both. The key used to name the new footer column is called a file name, but it is really a file index. I want these locals renamed to say what they hold, with no change in behaviour.

When a file is merged into m_TagInventory, the loop over existing tags looks up each tag's ID in fileTags with Find. The result is stored in onlyInFile, yet a non-null result means the tag is in the inventory and in the file. In that branch the code copies a non-empty StartNumber when overrideStartNums is set, removes the match from fileTags, and adds the tag to newInventory. The name clashes with onlyInFileCount, which counts something different a few lines later in the footer update. That makes the merge logic harder to follow than it needs to be. Renaming the variable to fileTag says plainly that it is the file's copy of the tag.

In the footer update, fileName is built with Convert.ToString(m_InventoryFiles.Count-1). That is the index of the latest file as a string, and it serves as the Name of the new sub-items in headerItem and headerItem2. Calling it fileKey describes its role as a lookup key and avoids suggesting a path. Both renames are local and every use sits inside the same block, so nothing outside needs to change. The sub-item Name values, and so any later lookup by that key, stay the same.

I'm doing the same kind of cleanup elsewhere: misleading m_-prefixed locals in the reader code, a one-letter reply variable in the firmware update, and an unclear out variable in the firmware version check. No new test is needed. The existing merge behaviour should come through unchanged, both the start-number override and the per-file counts in the footer.